The style panel views check update notifications by names that the style update enum does not define, such as NewDocument, SaveStyle or UpdateView. They should compile and react to the notifications the view model actually raises, with no change to what the view model sends.

Right now the enum only has the names the view model uses when it raises updates. These run from Null and InitializeStyleSelectView up to DeleteStylePresetStyleCustomizeView = 10, PartSelection = 11 and Model = 12. The views use a different set of names, so their checks do not match anything. I could rename the members, but that breaks every place in the view model that raises them. Instead I am adding alias members that point at the existing values. That joins the two vocabularies without touching either side. The singer enum needs the same treatment. Some view names have no raised counterpart: UpdateView, UpdateDocWindowTitle and UpdateEditorModeArticulation. Those get new values 13, 14 and 15, which do not collide with any existing value.

Aliases share their underlying value, and that has consequences. MidiPartChangeProperties and ObserveNotifyEvent both equal Model. A switch that lists two of them as separate cases will not compile, so the view switches still need a look. ToString on these values may also return an unexpected name in logs. Nothing probably raises 13 to 15 yet, so views waiting on them stay idle until the view model sends them. A test should check that each alias equals its intended member, and that 13, 14 and 15 stay distinct from everything else.